Several UI test classes each carry their own copy of the sign-up routine. Each copy creates the nickname, accepts the licence, waits for the server account, runs per-test setup under the server lock, waits for the world to load and dismisses toast or news notices. Each class also has its own helpers for finding the player's account and reading it under the lock. The copies have already drifted in small ways, and any change to the onboarding flow must be made in every file. I want one shared way for tests to sign a player up and read their server state, with the existing tests behaving exactly as before.

In this test class, the static Enter builds a Game and drives the whole onboarding. It waits for "Create", types "Walker" into Nickname/Input, taps Create, accepts the LicenceDialog and waits until the server has an account. It then runs the caller's setup inside lock (game.server.game). After that it waits for WorldContext to be loaded and the LoadingScreen to be gone, and taps through ToastDialog or NewsDialog while either keeps appearing within 3 seconds. Two private helpers sit beside it. Me returns the single account in game.server.game.accounts. Server<T> locks the server game and applies a reader to that account. The runes test class and the arena test class hold near-identical copies. They differ only in details: two wrap the lookups in a local Has helper instead of calling Host.Find directly, one checks for a null setup, and one sets Options.IsTestEnv between seeing "Create" and typing the nickname.

The need is duplication. The onboarding flow is product behaviour that every world-level test depends on. Three copies mean three places to fix when a dialog is renamed or another startup notice is added. The copies also invite the quiet drift already visible. Nothing here is wrong at runtime, so the goal is to consolidate without changing what any test observes.

The natural home is the Game harness itself, because every copy already reaches into game.server, game.Until, game.Tap and game.Screen. I will give Game an Enter(nickname, setup) method. It takes an optional setup (null-checked, since the runes class passes none in some tests) and returns the account. Game also gets a Me property and a generic Read that takes the same lock and applies the reader to Me. A static helper class taking a Game would also work, but it would just rename the existing pattern. Members on Game read naturally, as game.Read(a => ...) and game.Me.userId. The shared version checks for notices with Host.Find(...) != null directly, so it does not depend on any one class's Has. In this file, the local Enter then shrinks to constructing the Game and calling game.Enter("Walker", setup). The Me and Server helpers go away, and every Server(game, ...) call becomes game.Read(...). The direct Me(game).userId inside the explicit lock becomes game.Me.userId.

There are edge cases to keep. Some readers here ignore the account argument, such as place.runes.Count or the places lookup by site id. They still need the lock, and Read still provides it, so that holds. In the runes class, Options.IsTestEnv must stay set after "Create" appears. The shared Enter re-asserts "Create" first, which passes at once because that class has already seen it. The arena class assigns an out parameter and calls Device.SetFix after its setup. The out parameter cannot be assigned inside a lambda, so it needs a local captured and copied out afterwards. Device.SetFix moves into the setup, which runs before the world-load wait, as the old placement did.

Beyond these three classes, other test files probably have their own copies too. They still need a look, and can be moved over the same way. Game needs System.Linq for Single. The calls to Xunit.Assert and ElriVex.Main.WorldContext have to be fully qualified there, because that file's usings are different.

No new test is required. The contract to preserve is that the existing altar, quest and arena scenarios behave exactly as before. In particular, setup must still run under the lock before the first map update, the single-account lookup must still hold, and startup notices must all be dismissed before any scenario begins tapping the map.